The debugger options interface and its default implementation still expose two settings, AllowDisplayStringEvaluation and FlattenHierarchy, that no longer seem to do anything useful. Keeping them misleads anyone configuring evaluation into thinking they change display-string handling or member grouping. The options surface should list only settings that actually take effect, so these two should go from both the interface and its implementation.

Right now the options interface in Mono.Debugging.Client.DebuggerOptions declares AllowDisplayStringEvaluation and FlattenHierarchy next to the real settings. The concrete class implements both as auto-properties: the first defaults to true, the second to false. Both options look settable, so a client could reasonably expect display-string attributes to be evaluated or members to be flattened by hierarchy depending on their values. My understanding is that evaluation no longer honours them, though I still need to confirm that by searching every read site. The cleanest fix is to delete both members from the interface and the class together. The alternative, marking them obsolete and leaving them as no-ops, keeps the misleading surface alive. The rest of the options, such as AllowToStringCalls, GroupStaticMembers and the timeouts with their 5000 default, stay as they are.

Removing interface members breaks every caller that reads or assigns them through the interface. So I have to update anything that reads or assigns these properties, including other IDebuggerOptions implementations, settings copy and clone code, serialization or persistence of options, and any UI toggles bound to them. Tests should still compile against the reduced interface. They should also check that the remaining defaults are unchanged and that evaluation still behaves as it did with the old default values.